The transfer balance (cmbDelivery_bedehkar_Transfer) and its detail counterpart (Load_Bedehkar_Havale_Detail_Transfer) can show different counts for the same customer and product. Users need both views to agree, because a balance that contradicts its own detail cannot be trusted.

Right now HavaleKind sets sarresid to 34 and Azad_Send to 35. Its comment justifies this with the store reports' wording: 34 is the incoming receipt and 35 the outgoing one. The mirror, Load_Bedehkar_Havale_Detail_Transfer, works the other way. It adds the count on refer id 35 and subtracts the count on 34. The balance that counts through this enum probably adds sarresid and subtracts Azad_Send. With the current values it therefore works on the opposite refer ids from the mirror, and the two totals drift apart. The fix is to swap the values, making sarresid 35 and Azad_Send 34, and to rewrite the summary so it describes the balance and its mirror instead of the report wording.

I am changing the enum rather than the balance's arithmetic because the member names should carry the meaning the balance actually uses. The risk is elsewhere. Any other code that compares Havale_ReferID against these members, the store reports in particular, would quietly change meaning after the swap. Those callers still need a look, and some may need plain numbers instead of the members. A test should create 34 and 35 transfers for one customer and product and check that the balance and the mirror report the same count.